Some of the app's startup and page code is cluttered in ways that make it harder to read. Fire-and-forget subscription calls keep unused task and awaiter variables. Some local names are misleading or oddly styled. A boolean check is written as a ternary. An event handler is wrapped for no reason. The code should read plainly and behave exactly as it does today.

In the App startup, when SecureStorage lacks "subscribed_to_news" or "subscribed_to_events", the code calls the matching NotificationsService subscribe method. It stores the returned task in a variable and calls GetAwaiter into another variable that nothing uses. Neither line awaits anything, so this is fire-and-forget dressed up as something else. A discard assignment says that intent directly and keeps the behaviour the same. I am not adding an await here, because that would hold up startup on a network call, which is a behaviour change outside this cleanup. Exceptions from those tasks stay unobserved as before. The local authService_ gets its trailing underscore dropped. The ternary that sets currentNavigationStackHasRestrictedPages becomes a short-circuit OR. The OR still skips CurrentNavigationStackHasRestrictedPages when NotificationToBeOpened is non-null, so evaluation order is unchanged.

The same pass covers other pages. In InfoEspaiELNELORPage a DiagnosticTest local named "report" is renamed. In LegalNoticePage, DataMainPatient becomes hasMainPatient. A redundant new EventHandler wrapper around a lambda is dropped. A null-forgiving operator is removed, which only affects compiler warnings. Tests for this file need no new assertions. Existing startup and notification-lock behaviour should pass unchanged.